The pooling code (Spawn/Despawn on the pool class) and several neighbouring framework classes use newer C# syntax: inline out-variable declarations, the null-conditional call operator, LINQ and lambda-based list helpers. We want the framework to build under an older C# language level without changing behaviour. Pooled objects should still be reused, unknown objects should still be rejected by Despawn, and IPoolable callbacks should fire exactly as they do now. While we are at it, member access and constructors should be spelled out explicitly so the style is consistent across the framework.

Right now Spawn pulls a stack from stashed with an inline out declaration and pops it when it is non-empty. Despawn does the same twice, once for the prefab lookup and once for the stack lookup. When the object is still active it calls Spawn(false) through a null-conditional on GetComponent<IPoolable>(). The fields and Create carry no access modifier, so they are private only by default. The inline out declarations and the null-conditional are what stop the code building at an older language level, so each has to go.

I'll declare the out locals ahead of the TryGetValue calls and swap the null-conditional for a local IPoolable plus an explicit null check. I'll also mark stashed, prefabs and Create as private and give PoolStash an empty public constructor. The null-check rewrite is deliberately a one-to-one translation. The variable is typed as the interface, so the comparison stays a plain reference check, just as the null-conditional was, and the semantics don't shift. Declaring prefab and stack at the top of Despawn is harmless, because the early return on an unknown object happens before stack is touched.

The same treatment has to reach the actor class, the spawn helper and Toolbox. Toolbox also loses System.Linq, and its ToArray snapshot becomes a List copy. ProcessingEntities swaps Find and ForEach for index loops. Other files may need it too, so I'll search for remaining out-var and ?. uses. Tests should pin four things. Spawn on an empty pool instantiates a new object. Despawn of a foreign object returns false. Despawning an active object calls Spawn(false) and deactivates it. An object without IPoolable despawns without throwing.